The header control that rotates advertisements is hard to read. Its image element has a placeholder-style name that says nothing about what it shows. The method that swaps in a new advert has a misspelled, vague name. The polling loop also carries a throwaway local and a redundant cast. A map page nearby has the same kind of clutter: single-use temporaries, an unnecessary cast and an unused computed point.

I want these cleaned up so the code says what it does, with no change to how adverts are fetched, animated or swiped.

Right now the header control keeps an image named `Img1`. A background loop runs up to 15 times. Each pass asks `ScooterClient.GetAdvertisment` for the current user and decodes the base64 string through a `bs64` local. It then marshals onto the main thread with `Device.BeginInvokeOnMainThread`, wrapping the lambda in an explicit `(Action)` cast, calls `InitContentProccess`, and sleeps 10000 ms. That method fades and slides the image out, swaps its `Source` to a stream over the bytes, jumps it to the other side and slides it back in. A right swipe scales `Img1` to 0 over 2000 ms if it is visible, toggles its visibility, and scales it back to 1 if it is now visible. Nothing here is broken. The names just hide the intent, and "Proccess" is misspelled.

I am renaming rather than restructuring. The image becomes something that states it holds the advert. The method is named for the visible effect, showing a new advertisement, and its parameter becomes `image`. Every use of the image in the swipe handler and in the transition method has to follow the rename. `Img1` is almost certainly an `x:Name` from the control's XAML, so that markup needs the same rename or the generated field will not exist. I still need to check that nothing else refers to the old name. I drop the `bs64` temporary and pass the string straight to `Convert.FromBase64String`. The `(Action)` cast goes too, since the lambda converts to the delegate parameter without it.

On the map page I apply the same tidy-up. The trace layer goes straight into `NativeMap.Layers.Add`, and `GetTraceFeatures` returns its `Features` initializer directly with the `LineString` built inline. `VehicleInfoWindow.IsVisible` is set without casting to `VisualElement`, which only works if its declared type already exposes `IsVisible`; I need to confirm that. The `myPoint` from `SphericalMercator.FromLonLat` is never used, so it goes.

There is no new logic to cover, so verification means a clean build plus a check that behaviour is unchanged. Adverts should still refresh every ten seconds with the same fade and slide, and the right swipe should still shrink and restore the image. On the map, the trace, the fit-to-bounds navigation and the info window should behave as before.